The folder pickers in the Directory Locations form, for the local, master and GCL folders, fail or misbehave when the user picks a folder. The chosen path should fill the matching text box with a trailing backslash, so users can change these locations reliably.

When `.Show` reports a selection, each picker reads `.SelectedItems(0)` and appends "\" to fill `NewLocal`, `NewMaster` or `NewGCL`. The dialog is probably Office's FileDialog, whose `SelectedItems` collection is 1-based. Index 0 therefore does not return the chosen folder, probably raising an error instead, so the picked path never reaches the text box. The fix is to read `.SelectedItems(1)`. A single-selection folder picker has exactly one item, so the first element is the right one, and there is no reason to switch to a .NET folder browser when the rest of the code is built around this dialog.

The same 0-based mistake shows up in other forms that pick icons or pictures. The import loop in CustomDefaultParts also needs to run from 1 to `Count`, so all of these should be corrected together. The cancel path and the trailing-backslash behaviour stay as they are. A test should pick a folder in each of the three pickers and check that the text box shows that exact path followed by "\", with no error raised.